In the production calibration window, selecting a calibration in the customer tree does not update the output parameter page. It keeps showing whatever it showed before, with no screen type or mesh for the chosen calibration. It should display the screen type and mesh of the selected calibration. The customer node the calibration sits under must decide which of two calibrations with the same name is meant.

At present CPCPOutputParameterProperties only holds an IsEndless flag, and its public functions region is empty. Nothing feeds it the raster data of a calibration, so the page has no screen type or mesh to bind to. The view model is changing at the same time: when the selected calibration changes, it fetches the _SimpleRasterParameterStruct from the calibrator, using the parent node's name as the customer, and passes it to both the raster page and this page through a SetParameter call. The raster page's counterpart keeps the whole struct. This class only needs eScreenType and usMesh, so I store just those two, in m_eScreenType and m_usMesh.

I expose ScreenType as an int, cast from _EScreenType, and Mesh as an int widened from the ushort, so the bindings get plain numbers. After storing the values I raise OnPropertyChanged with an empty string. That tells WPF to re-read every bound property without my listing each one. A customer node with no parent leaves the page untouched, which the view model handles. A test should select one of two "Fine" calibrations under different customers and check that the ScreenType and Mesh shown belong to that customer's calibration.